When hourly calculation runs outside of viewing (isView is false), the engine is still configured with the view-time save behaviour. Calculations triggered by a save therefore don't follow the save process. Non-view runs should use the on-save mode so that their results are handled as a save.

The code builds a CalculationHourlyEngineConfiguration and picks the save-process mode with a ternary on isView. Both branches return CalculationSaveProcessEumeration.OnView, so the condition does nothing and every call is treated as a view. This is almost certainly a copy-paste slip. The intent is that the false branch returns the save counterpart, OnSave, which the enumeration offers.

The fix is to make the false branch return OnSave and leave the true branch as OnView. I keep the ternary rather than dropping it, because the isView parameter clearly exists to drive this choice. The other positional arguments and the overwriteable configuration stay as they are. Callers that pass isView false will now get save behaviour, so they probably need a look to confirm that is what they expect. A test should check that isView true yields OnView and isView false yields OnSave in the configuration passed to the engine.